When the app quits with the reset-save option on, the accumulated total play time is lost and the count starts over from the current session. The total should keep growing across a reset, because the play-time statistic is meant to cover the whole history of play.

In OnApplicationQuit, Save() runs first. If resetSave is set, PlayerPrefs.DeleteAll() and PlayerPrefs.Save() follow. Only after that does the code read TotalSecondsPlayed, add Time.realtimeSinceStartup, and write the sum back. The read therefore comes after the wipe, so the stored value is already gone and the total resets to this session's seconds. The comment next to it even describes this restart as the intended behaviour. The fix is to read the stored total and add realtimeSinceStartup into a local before Save() and the reset, then write that local afterwards. I prefer this to skipping the key in DeleteAll, because DeleteAll has no exceptions. It is also simpler than saving and restoring around only the reset branch. The comment needs to say the total is read before the wipe and written after it.

The non-reset path does the same arithmetic, just earlier. Whether the new value reaches disk still depends on a later PlayerPrefs flush, as it does today, and that needs a look. A test should quit once and check the total, then set resetSave, quit again, and assert that other settings such as musicDisabled are cleared while TotalSecondsPlayed is greater than the first run's value.